In the GetObjects loading loop in the GeODin database communication code, several local names are unclear or misspelled. The loop variable for each object-type row is called `lroc`, the descriptor variable is spelled `structureDesciptor`, and the per-type query text is held in `sql2`. This makes the loop harder to read and review, especially where error messages and new objects draw on these values. The names should be clear and spelled correctly, and behaviour must stay exactly the same: the same queries, parameters, error reporting and skipping of unknown object types.

The loop walks `dataTable.Rows`, one row per location type. For each row it looks up `ObjectTypeTables` through `HelperClass.ObjectTypeTables` using the LOCTYPE column. If the type has no table structures, or no general-tab structure descriptor, it reports through `ProcessError` and moves on with `continue`. Otherwise it formats a SELECT against `GEODIN_LOC_{descriptor}`, filtered by PRJ_ID, or by GEODINGUID when one is set. It binds the parameter on the shared `dbCommand`, fills a `DataTable` and later builds `GeODinObject` instances, taking LOCTYPE and GEN_VERS from the same row.

The trouble is the naming. `lroc` tells a reader nothing, and it is unclear what it was meant to stand for. `structureDesciptor` is a misspelling, which makes searches for "descriptor" miss it. `sql2` only says it is the second SQL string, not what it selects. Because the row variable is used in the error messages and again in the object initializer far down the loop body, a clear name pays off across the whole block. I'll use `locTypeRow` for the row, `structureDescriptor` for the descriptor, and `objectSql` for the per-type query text.

I'm choosing a pure rename rather than restructuring. The code hints at other cleanups: the two nearly identical `string.Format` calls, clearing the parameters twice when GEODINGUID is set, and building the SQL before choosing the filter. Folding those together would change the order of statements around the shared command object. The existing comment stresses that its parameters must be cleared before rebinding. Mixing that with a rename would make review harder, so I'll keep every statement in place and change only identifiers.

The edge cases are about not missing a usage. `lroc` appears in the `ObjectTypeTables` lookup, in both `ProcessError` messages, and in the `GeODinObject` initializer for LOCTYPE and LOCTYPEVERSION. If any usage kept the old name it would not compile, so the compiler catches omissions within this scope. I still need to check that no name I pick clashes with another local or lambda variable in the enclosing method, because C# rejects reusing a name from an enclosing scope. These are locals inside a `foreach`, so nothing outside the method should depend on them, and no other file needs to change.

The comments in the block stay valid as written. They talk about the table name coming from the structure descriptor and about the command being reused, not about the variable names, so I'll leave them alone. The format strings, the `CultureInfo.InvariantCulture` usage and the parameter names "PRJ_ID" and "GEODINGUID" stay exactly as they are.

For verification, a rename needs no new behaviour tests, but existing coverage of GetObjects should still pass unchanged. If I add anything, it should check three behaviours. An unknown LOCTYPE produces one `ProcessError` call with the "errorObjectTypeNotFound" text and the remaining types still load. When GEODINGUID is set, the command text filters by GEODINGUID with a single bound parameter. Loaded objects carry LOCTYPE and LOCTYPEVERSION from the type row.